Saving or updating a health-insurance card can go wrong in two ways. The column list has ten fields but only nine types, so how the last field, namkt, gets written is left to chance. Also, only database errors roll the transaction back. Any other failure, such as a bad value conversion, leaves the transaction open on the shared connection, and later work on that connection can misbehave. I want each field to have a declared type. I want any failure in these card operations to roll back cleanly and still reach the caller.

Today the insert method, InsGoiBenh, builds three arrays that are matched by position: arrField with ten column names, arrType, and the value array. The update method builds the same three. In both, arrType has only nine entries. Mathe through Mabn line up as Varchar, Date, Date and then Varchar four times. Ngaycuoi and Songay get Numeric. Namkt, the tenth field, has no type at all. What happens to it depends on how PgInsert and PgUpdate treat a short type array. That could be an index error, a default type, or a silently skipped parameter, and I still need to check those helpers to know which. The comment above the insert already warns about this.

The fix is to give namkt its own type. The name suggests a year value, like the numeric Songay and Ngaycuoi before it, so Numeric is probably the right choice. I should still check the column type in tbl_dmthebhyt before settling on it. I'll make the same change in both methods so the insert and update paths stay the same. I'll also replace the warning comment with one saying there is one type per field.

The second problem is the error handling. Each transactional block in this class catches only NpgsqlException before calling trans.Rollback. An exception from a bad cast, a null entity field, or the mismatched arrays themselves skips the rollback. The transaction is then left open on the shared connection, and the existing comment says so. This applies to the insert, the update, and the third method near the end of the class. I'll widen all three catches to Exception so every failure rolls back and is rethrown. I could add a second catch clause next to the Npgsql one, but that would just repeat the rollback. One broader catch keeps the behaviour the doc comment promises: the method either returns true or throws.

There is one edge case. If the failure happens inside trans.Commit itself, the broader catch now calls Rollback on a transaction whose state is unclear, and that call could throw on its own. Until now this path was only reachable for Npgsql errors, so the wider catch makes it reachable for other exceptions as well. I'll change the summary wording from "a database error" to "an error" to match the wider catch. Callers that caught only NpgsqlException will still see whatever exception is thrown, just with a rollback done first.

For tests, I want a round trip that inserts a card with a non-null Namkt and then reads it back with the value intact. A matching update test should change Namkt and check that the change persists. I also want a test that makes a non-Npgsql exception happen inside the insert, for example an unconvertible value. It should confirm that the exception reaches the caller and that the connection can still start and commit a new transaction afterwards. The same checks should cover the update and the third method.